Two problems with plan photos. First, when a sheet has no plan photo yet and the user replaces its plan image, the image loads but no plan photo becomes active, so the canvas has no current plan to place zones on. Second, "Tối ưu dung lượng ảnh..." can leave a sheet's plan path and its photo's path out of step when both point to the same file. After either action, the sheet and its plan photo should agree.

When a plan image is replaced, MainForm writes the new relative path into the active photo, or into Photos[0] if there is one. With no photos at all, it only marks the project dirty and calls LoadSheetImage, so no plan photo is loaded and the canvas has no current plan. I want that empty case to load the sheet's avatar photo through LoadPlanPhoto(GetAvatarPhoto()). The test should start from a fresh MainWindow, raise SheetImageReplaceRequested with an empty path and pick an image. It should then check that window.Photo is the one photo whose ImagePath equals Sheet.ImagePath, and that Canvas.CurrentPlanId is that photo's Id.

In the optimizer, the sheet's ImagePath is converted first, and then each photo is converted again under its own Sheet_{id}_{photoId} name, even when it names the same file. The two paths can then drift apart before SyncSheetImagePath runs. I would rather reuse the sheet's converted path for any photo whose old path matched it than convert the same file twice. Zone photos that share a pin's ZoneImagePath should get the same treatment. The existing optimization test only put a photo in Photos and left the sheet path unset, which is not how a loaded project looks. It should set Sheet.ImagePath to the photo's path and then assert that after optimizing, the photo ends in .jpg, the file exists, and the sheet path equals the photo path.